Swipe-to-delete notifications do not reliably get deleted on the server. When a user removes several notifications quickly, the snackbar dismissal for an earlier item can act on whichever notification was removed last, so the wrong one is deleted or one is missed. Bulk removal also starts deletion requests without waiting for them, so failures go unnoticed and the pending list is cleared while calls are still running. Each dismissed snackbar should delete exactly its own notification, and bulk removal should finish all deletions before clearing the pending list.

Right now, removing a notification shows a snackbar whose dismiss callback is RemoveNotificationCallBack. That callback reads the shared NotificationRemoved property, which gets overwritten each time another item is removed. If a second swipe happens before the first snackbar closes, the first dismissal deletes the second item's id. Its guard is also weak: NotificationsToBeRemoved?.Count == 0 is false when the list is null, so the code then reaches NotificationRemoved! and NotificationsToBeRemoved.RemoveAll without the guard having stopped it. RemoveNotifications calls DeleteNotification inside Parallel.ForEach without awaiting the returned tasks, then clears NotificationsToBeRemoved, so the requests are fire-and-forget and their exceptions are lost.

I plan to capture the specific notificationItem in the snackbar's dismiss lambda and route it to a private helper. The helper deletes the item only if it is still in NotificationsToBeRemoved. That membership check matters: if the user pressed UNDO (probably handled by RestoreRemovedNotification, which still needs a look to confirm it takes the item out of the pending list), or if bulk removal already handled the item, the dismiss becomes a no-op. RemoveNotificationCallBack stays public and now delegates to the helper using NotificationRemoved, with a null check. For the bulk path I snapshot the list with ToList before starting, because the helper may remove entries from the list while deletions run. I replace Parallel.ForEach with Task.WhenAll over the DeleteNotification tasks, started from Task.Run, so the method awaits every call before clearing.

Tests should cover several cases. With two quick removals, each dismissal should delete its own id. Dismissing after undo should issue no delete. RemoveNotifications should not return, or clear the list, until every DeleteNotification task finishes. A failing delete should surface from RemoveNotifications instead of being swallowed.